The "RH Range" test in ReportsAndHelpTests seeds its report range with a raw SQL insert into REPORT_RANGES instead of going through the UI. Nothing says why, so a reader may think it is an oversight. The reason needs recording so nobody "fixes" it blindly.

The test calls ShowMain, adds work statuses, creates a report with AddReport("RH Range", 0, 0), and then writes one row into REPORT_RANGES through Scalar. That row has RANGE_ORDER 0, label 'Code', field 'QCODE', ALLOW_EXCLUDE 1, MULTI_SELECT 3 and IS_REQUIRED 0. After that it opens frmPrintReports through MainWindow.ClickItem(Main.cmdPrintReports). Every other step acts like a user would, so the direct SQL stands out. Someone tidying the suite will probably try to replace it with the options form's range editor. The catch is that driving that editor got stuck: the designer was left waiting on close. It was set aside for lack of time, not because it can't be done.

I am only adding a short comment above the insert that says this. No behaviour changes, and the inserted values stay exactly as they are. I'm not changing the test itself, because a designer that hangs on close would make the test stall rather than fail cleanly. A later piece of work can drive the range editor properly and then remove the comment along with the SQL.